In the shop menu, the in-app tab's click behaviour is an inline anonymous delegate, unlike every other tab and button, which use named handlers. It should become a named handler so it is consistent, readable, and can be unsubscribed or reused later.

Right now the shop wires Back, RestorePurchaseButton, Powerups, FreeCoinGems, Coins and Gems to named methods. InApps alone gets an inline delegate that hides PowerupScroll and shows InAppScroll. Behaviour is fine, but an anonymous delegate can't easily be removed with -=, since there is no reference to it. It also breaks the pattern the powerups handler sets. That handler already does the mirror toggle, showing PowerupScroll and hiding InAppScroll. I'll add a matching method right after it and subscribe InApps to it.

I'm not merging the two into one parameterised toggle. OnClick handlers here take no arguments, and two small mirrored methods fit how the rest of the class is written. The behaviour must stay exactly the same. A test should check that clicking InApps leaves InAppScroll active and PowerupScroll inactive, and that Powerups reverses that. Any teardown code that unsubscribes handlers probably needs a look, so it can now detach this one too.